The DSN calculation code (part 003) refers to organism types by names this enum does not have: eRetraite, CRC, OPS, ePrevoyance and others. It also needs organism kinds with no member today, such as FNC, AG2R, CIPAV and Humanis. So the calculation does not build against our types. The enum should accept those names and kinds, and stored values must not change.

The enum lists organism types with a Description on each member, ending at Autre = 43. The DSN calculation uses its own vocabulary. Some of its names mean kinds we already have: eRetraite, RetraiteComplementaire and CRC are AgircArrco, CNIEG is Cnieg, OPS is OrganismeCompl, eOrganismeTiers is Autre. Others mean kinds we lack: FNC, payroll body, AG2R, CARPimko, CIPAV, CNIEG outside pensions, CPRP, Huralliance, IO Retraite, Humanis, Petri Carré and RSI for non-employees. The other enums and classes changing alongside follow the same approach. Each synonym is an alias set to the existing member. It is not a new number, so values already stored and compared keep their meaning. Renaming existing members would break current callers, so I rule that out.

The genuinely new kinds get fresh values from 44 to 55, each with a Description. The aliases get no Description because they share a value. One edge case needs a look: reading a Description, or turning a value back into a name, on a shared value could return the alias instead of the original member. Code that lists or displays this enum, probably through a helper like BRIDATOEnum, could show duplicates or odd names. A test should check that each alias equals its target and that the Description of the original members is unchanged.